CombatTextSystem's stream subscriptions for combat text are never cleaned up. When the object is destroyed, they keep firing and can call ShowText against a dead component or stale targets, and they leak. The same leak exists in other MonoBehaviours. Subscriptions should end with their owning component.

Right now the setup code in CombatTextSystem makes three Subscribe calls on the combat event stream and drops the returned IDisposable each time. The three handle attack results, skill results, and numbers shown above the pet; the last merges ATTACK_RESOLVED and SKILL_RESOLVED. Because nothing disposes them, each handler outlives the component. After a scene reload or object destruction, an event still runs ShowText and touches ce.target.GetHitbox().transform. Each new instance also stacks another set of handlers, so numbers probably appear twice.

UniRx's AddTo(this) ties each subscription to the MonoBehaviour's lifetime and disposes it on destroy. I prefer that to storing disposables in a field and cleaning up in OnDestroy by hand, and it matches the fix going into CombatManager_v2, EnemyTell, TrapSkill and LevelUpVFX. A test should destroy the CombatTextSystem, then publish an ATTACK_RESOLVED event and check that no text is shown and nothing throws.